The auto-filter row above the grid does not keep up with the grid. When columns are added, removed or rearranged after it is built, or when their filter values change, it keeps its old cells or shows stale values. On screens such as the stock balance report, people then see a filter row that does not match the columns below it. The total-summary panel has a related gap: there is no direct way to open a column's summary menu from its footer cell. Double-tapping a total-summary cell should open that column's summary menu, and the auto-filter row should always reflect the current columns and values.

The grid builds `autoFilterRow` as a `RowContainer` over `autoFilterProvider`, but nothing tells that container when the provider's content changes. As a result, it is laid out once and stays that way. The data rows are probably kept current through the virtualizer, and the filter row sits outside that path. The provider already exposes a delegate hook through `IRowContentProvider`, so the cleanest fix is for `GridControl` to implement `IRowContentProviderDelegate` and register itself with `autoFilterProvider` right after the row is created. On `ContentInvalidated` I rebuild the row. For that I need a small internal `Recreate` on `RowContainer` that calls its existing `RecreateLayout`. On `ContentArranged` and `ContentUpdated`, updating the layout through `IVirtualizerAccess` is enough. I ignore the hard and soft cache flags and always recreate, since this is a single row and the cost is small. Having every column-changing handler in the grid poke the filter row by hand would be fragile by comparison.

Rebuilding alone does not put values into the filter cells. In the cell view's `ApplyCellData`, any editor that is `IBindableEditValue` but not a `LabelBaseEdit` returns early, and filter editors probably fall into that case. I will let `AutoFilterCellView` through so its `EditValue` gets the display text. It then has to return before the selection and background colouring, because that theming is meant for data cells.

For the summary menu, `TotalSummaryView` gets a two-tap `TapGestureRecognizer`. It finds the grid through `RowContainer.FindGrid` and does nothing if there is no grid. The grid then hit-tests the total-summary panel at the cell's horizontal centre and a y of 1, and passes the result to the gesture handler as a `LongTap`. That reuses whatever path already opens the menu, rather than building a second one. `GridGestureData` has to derive from `TapGestureData` instead of `GestureData`, probably because the long-tap handling expects tap data. I still need to check that the handler honours `IsTotalSummaryMenuEnabled` on this path.

A test should build the grid the way the report page does: auto-filter panel on, totals always visible, the summary menu enabled, columns added before `ItemsSource`. It should then check that the auto-filter row has a cell per column. It should also check that a double tap on a summary cell resolves to that cell's column. The row-reading test helper should read the label out of the cell's `ContentView` and include visible group rows.